UI floating texts misbehave once their effect finishes. They can disappear before their timeToLife runs out, and the Flow and Standart texts lose their effect offset while they linger. Each text should live exactly its lifetime and stay at its final effect offset until it is destroyed.

Right now FloatingText has two timers. SetValues destroys the label after timeToLife, and OnEnable starts a second Destroy(gameObject, _timeToLife), so whichever fires first wins. OnEnable probably runs before SetValues has set the real lifetime, which would explain texts dying too early. In the effect update, once the progress passes 1 it is clamped and then the method returns. Since the position is reprojected each frame before the effect runs, that early return drops the offset, and the text snaps back to its base position. I'll remove the OnEnable Destroy and update the SetValues summary to match. I'll also keep the clamp but drop the return, so the offset at full progress is reapplied to the reprojected position every frame. I'm not adding a flag to skip the work, because the reprojection makes reapplying the offset necessary.

The test spawns None, Flow and Standart UI texts with lifetime 2, effect time 0.5 and factor 2. At 1.5 seconds, which is after the effect but within the lifetime, all three texts should exist. Flow should sit about -2 and Standart about -20 in y relative to None. After a further 0.6 seconds, none should remain.